The validation and navigation code in this client event page is hard to read because its local names say the opposite of what the values do, or say nothing at all. In `CheckFields`, the regexes are called `InvalidUser` and `InvalidComment`, yet a match means the input is acceptable. In `NavButtons1_navButtonClicked`, a bare `flag` decides whether the page moves on. Maintainers want these names to state their purpose, with validation, error messages and navigation behaving exactly as they do now. This is part of a wider naming cleanup across the workflow pages.

In `CheckFields`, two regexes are built. When the originator box is not ticked, the one named `InvalidUser` is tested against `txtUsers.Text`. If `IsMatch` is false, the method shows the `ErrorInvalidCharacters` alert and returns false. So a match means the text is valid, and the name points the wrong way. The same is true of `InvalidComment`. It is assigned twice more: once to the same pattern again, and then to `Common.DefaultRegEx` just before it is checked against `txtInstructions.Text`. Anyone reading `!InvalidUser.IsMatch(...)` has to flip the meaning in their head. My fix is to rename the two to `ValidUser` and `ValidComment` so the negation reads as plain English.

In the nav handler, `flag` starts false. It is set to true only on the Next branch when the `else` path is taken. When it is still false, `base.MoveNextPage()` is called. So `flag` really means "stay on this page", and I'm calling it `stayOnPage`. I considered flipping it to a positive `moveNext` and inverting the test. I decided against it because that changes logic as well as a name, and I want this to be a rename and nothing else. The Back branch never sets the variable, so it still always moves on.

I'm also leaving alone the redundant reassignment of the comment regex to the same pattern before the 8000-character length check. It is dead work, since the value is replaced by `Common.DefaultRegEx` before it is used. Removing it would be easy, but I want no behaviour difference at all in this pass. The patterns, the message keys, the `Replace("{0}", ...)` calls and the script registration all stay as they are. The other files in this cleanup follow the same approach, for example `emptyGuid` becoming `uniqueWFID` and `k2Admin` becoming `ucPage`. They should probably be reviewed for the same rule: no logic changes.

None of these variables are visible outside their methods, so no callers need updating. For verification I would pin down a few cases. A user string with characters outside the user pattern, with the originator box unchecked, should still trigger the alert. With the originator box checked, the user check should be skipped. Instructions longer than 8000 characters should give the length error. Instructions that fail the `Common.DefaultRegEx` match should give the invalid-characters error. On navigation, Back should always move on, and Next should move on only on the path that does not set `stayOnPage` to true.